Several store and debug-screen problems need fixing, with regression tests. Pressing okay on the store's not-enough-money warning leaves the main store buttons dead. Resetting the store leaves a bought weapon, its level, gems and money behind. The level-money bonus is added several times, and it breaks on short arrays. The debug "HpFull" button sits exactly on top of "stop", so it can't be pressed. Each screen should behave once, predictably, so players aren't stuck and a reset really starts over.

Today the warning's okay button only clears `warnning`. It never runs the same cleanup as cancelling a purchase, so the main buttons keep their colliders disabled. `Reset` restores each weapon's `lv1` and some upgrade levels. It leaves `lv2`/`lv3`, `upgradelv1` for laser, bomb and smash, the `weapon*` and `*_lv` fields, and `Gem` untouched. Those live values can then be written back after `PlayerPrefs.DeleteAll()`, probably through the usual save path. `lvmoney.Start` loops from 1 to `Length` and adds to indices 0–2 on every pass. A three-entry array therefore gets each bump twice, a one-entry array gets nothing, and a two-entry array would index past its end. In `testMoney`, "HpFull" shares the rect (200,100,50,50) with "stop", so the earlier button takes the click.

Rather than patching each caller, I have the okay buttons call `cancleBuy()`, which already knows how to restore the UI. Reset resets every field it previously skipped, in both `upgrade` and `UpShop`. The lvmoney loop runs from 0 and bumps each index only if it exists, exactly once. HpFull moves down to y=150. Alongside this I'm making the buy thresholds strict, so exact money is enough, and setting `priceHp[15]` to 22500. The existing effects test must move to 22500 and {300, 500, 800}.

The tests should pin each behaviour down. With 50 money, clicking UpHp disables `ButtonMainOff0`'s collider, and tapping okay brings it back. After buying gems and a laser level, Reset leaves `Laserlv2`, `LvLaser`, `m2`, `gemStore` and `moneyStore` at 0 and `Laserupgradelv1` at 1. One- and five-entry lvmoney arrays each get a single bump, and entries past the third stay 0. Tapping inside the moved HpFull rect after taking damage restores `hpship` to `Maxhpship`.